Parameter reads and writes pass raw hex addresses and slot numbers such as 0x1108 and 0x110C to the encoder library. These are hard to read and easy to get wrong. The console sample and the app should name the library's parameters instead, so each call's meaning is clear.

The console sample reads the multiturn and single-turn bit lengths with BISS_EDS_ReadValue64(0x1108) and BISS_EDS_ReadValue64(0x110C), both on one line. It then uses mt and st to split the position frame. The app's BiSS model code uses the same two magic numbers, and the AksIM and Orbis classes pass bare slot numbers too. The wrapper exposes enums for these parameter IDs: EBiSSEDSParams, EAksimParams and EOrbisParams. So I'll read eBISS_MT_LEN and eBISS_FI_LEN through EncoderApiWrapperDll.EBiSSEDSParams, cast to uint as the read function expects. This matches how the other call sites are being converted.

Defining local constants in the sample would only duplicate what the library already names, and the two could drift apart. I'll split the declaration into two lines for readability. The frame shift arithmetic stays as it is. I should check that the enum values equal the old addresses, so the printed multiturn/single-turn split and bit counts come out the same against a real encoder.